In ARM_Trooper_Spec_Op_Marine, the disruptor and claymore throw branches each declare a local short_name that only copies the inherited field. The grenade-throw code also keeps a one-use local for the achievements singleton. Tidy these redundancies so the code is easier to read, with behavior unchanged.

When a throw starts, the disruptor and claymore branches set their flags (throwing_disruptor and disruptor_threw, or throwing_claymore and claymore_threw). Each then declares `string short_name = this.short_name;` before switching on current_dir. That local hides the field of the same name and holds the same value, so it adds nothing and makes later references look like they could differ from the field. Separately, after a grenade bullet has its angle and shadow updated, the code stores Game_Achievements.Get_Instance() in a local used only once and indents the line that uses it with a tab while its neighbours use spaces.

I'll drop both shadowing locals. Any later short_name references then bind to the inherited field, which is presumably the one the switch clips need. I'll also call Increase_Grenades_Used() directly on Get_Instance(). I'm choosing removal over a rename because a local that copies a field is pure noise. The compiled behavior stays the same, so I'd only check that the file builds and that the throw animations still pick the same clips.